The haggle callback in Customer uses two random rolls named only r and r2. One decides whether a bargain succeeds and the other whether the customer walks out after a failed bid, but the names don't say which is which. Because a tutorial override also reassigns the first roll, the code is easy to misread. Please give both rolls descriptive names so the intent is clear. The haggling behaviour must stay exactly the same.

In the completion callback of the thinking-image ping-pong tween, the code draws r from Random.Range(0, 100) and compares it against bargainSuccessChance. When the tutorial manager is enabled and the player has not haggled yet, r is forced to 1 so the first haggle succeeds whenever bargainSuccessChance is above 1. In the failure branch a second value, r2, is drawn from the same range and compared against instantLeaveChance to decide whether the customer leaves immediately. Both names are opaque, and r2 invites the guess that it is somehow derived from r. It is not. It is an independent roll for a different decision.

I'll rename r to bargainRoll and r2 to leaveRoll, matching the chance each one is tested against. I'll also update the comment that explains the 0–99 range so it refers to the new name. I considered hoisting the rolls into helper methods or fields, but that would shift when Random is called or widen scope for no gain. A plain local rename keeps the order and number of Random.Range calls identical, so seeded or replayed behaviour does not drift.

Everything else stays as it is: the tutorial override value of 1, the strict less-than comparisons, and the leave logic that increments unsuccessfulBargainCountToday. Both variables are locals inside the lambda, so nothing else in the file or project should reference them. No test should need to change. Any existing coverage of haggle outcomes should pass untouched, which confirms the rename is behaviour-neutral.